When a package download fails, for example because the server answers that the file does not exist, the download currently looks as if it succeeded. The caller gets no error, a partial or empty file can stay in the updates folder, and completion handlers may run as though the package arrived. A failed download should instead throw the original network error to whoever started it, leave no file behind, and not report completion. The call should also not hang when made from a thread that has a synchronization context, and progress reports with unknown or inconsistent sizes should not be passed on.

Right now RunDownloadOperation takes m_SyncRoot, starts m_WebClient.DownloadFileAsync with an OperationContext, and blocks in Monitor.Wait until the completion handler pulses. That handler checks only args.Cancelled. A cancelled download has its file deleted and does not raise Completed. A download that ended with args.Error set probably takes the success path: the file stays and Completed is raised. Then the pulse wakes the waiting caller, who returns normally. Nothing carries the error back to the caller.

I want the error treated like cancellation for cleanup, so the partly written file is deleted and Completed is not raised, and I want it logged through m_Debug. It also has to reach the caller. I'll store it in an m_Error field, set inside the same lock that pulses, and clear it before each download starts. After Wait returns, I rethrow it with ExceptionDispatchInfo so the caller sees the original WebException with its stack trace, not a wrapped one. When the download was cancelled, the stored value is null, so cancellation keeps its current behaviour. Throwing from the event handler would not work, because it runs on another thread and nobody would catch it.

There is also a hang risk. WebClient captures SynchronizationContext.Current when the async call starts and posts its events to it. If the caller is on a UI thread, that thread is blocked in Monitor.Wait, so the completion event can never run. I'll clear the context around the DownloadFileAsync call and restore it in a finally block, so events arrive on pool threads and the pulse can happen. The lock is still held while the download starts, so a pulse that fires early cannot be lost.

Progress reports also need a guard. When the server sends no length, TotalBytesToReceive is not positive, and a report where BytesReceived exceeds the total makes no sense. I'll forward only reports with a positive total and BytesReceived within it. The cancellation check after it stays unconditional, so cancelling still works.

A test should pin down the failure path end to end: downloading a missing package through the update management throws WebException, Completed never fires, the status does not show the package as downloaded, and the updates directory holds no files.